When a finger lifts while dragging an item and nothing sits under it, the item's creator is never told that the drag ended. The item is left hanging, with no chance to snap back or clean up. The creator should always hear about the drop, with no target when none is hit.

Right now, on release, the code raycasts and takes `lastHoverGo` from the hit. Every end-of-touch event is sent only if that object is non-null: ended, drag ended, drop and tap. The comment says that otherwise the context just goes back to the pool. So when a `context.dragItem` is released over empty space, its `Creator` gets no `OnDragItemDropped` call at all. The creator probably keeps state from when the drag began, and that state stays stale.

I'm adding an else branch for when nothing was hit and `context.dragItem` is set. It calls `context.dragItem.Creator.OnDragItemDropped(context.dragItem, null)`, with null marking "no target". I'm not sending ended, drag-ended or tap events to anything, because there's no object to send them to. I'll update the comment to match.

Every `OnDragItemDropped` implementation needs checking to make sure it handles a null target. The existing hit path still needs a look for how it reaches the creator. This call has to run before `Clear` resets the context. A test should release a drag over nothing and check that the creator gets exactly one call with a null target. It should also check that a plain touch with no drag item calls nothing.